In the step execution routine that reads inputs, runs the transformation and validates the result, two local variables have terse names, `sT` and `str`, that say nothing about what they hold. This makes the code harder to follow, most of all around the output handling, where one string is checked, replaced with a default, validated, stored and parsed. The wanted outcome is a purely cosmetic cleanup: the variables get descriptive names and the existing comments stay accurate. Behaviour, messages and control flow must not change at all.

The method first builds a progress message from `DttLanguageProvider.GetString(38, 2, ...)` into `sT` and passes it to `_statusUpdater.UpdateStepProgress`. Later it declares `string str` inside the try block, assigns it from `_dtlEngineWrapper.TransformedXml`, and replaces it with `"<OutputData/>"` when it is null or empty. It then passes it to `ValidateOutputXmlOrThrow` and `_outputXml.SetXmlContents`, tests it again in the raw-output branch, and finally loads it into `dummyOutputXmlDocument`. Neither name tells a reader what the value is. `str` is the harder one to follow because it travels through so many steps. I plan to rename `sT` to `progressText` and `str` to `transformedXml`, since those describe the contents at every point where they are used.

Both variables are locals, so the rename stays inside this method. I must catch every use of `str` in the try block, including any below the last hunk I touch, and I still need to check the rest of the method for that. There is a comment explaining that the empty-string test is always false because the value was replaced earlier. It names the variable, so I will update it to say `transformedXml`. That keeps it accurate, and I will not alter its point. I won't restructure the redundant condition or anything else here, because this task is strictly a naming cleanup and mixing in logic changes would make it harder to review.

No behaviour changes. The same strings are produced, validated and stored in the same order. Existing tests for empty transform output falling back to `<OutputData/>` and for the raw/custom output paths should pass unchanged. The real check is that the project compiles with no remaining references to the old names.